When the print settings have not been loaded, the label builder's product list crashes while paging. This happens before the existing "设置异常" message can appear. The list should load without throwing and the user should get that settings warning instead of an unhandled error.

In the paging block, when the inventory setting is not 1, the code walks `selectList` and reads `CommBusiness.PrintInfo.DefaultCopies` for each item. The null check on `CommBusiness.PrintInfo` that shows "设置异常" only runs after this block. So when the settings are missing, the loop dereferences null first, and the warning is never reached. The existing comment even admits this ordering.

I could move the null check above the paging block. But that block also builds `modelList`, and I'd rather not change what the method returns or the order of side effects when settings are fine. Turning the bare `else` into `else if (CommBusiness.PrintInfo != null)` is smaller. With no settings, the print counts just stay unset, and the later check still shows the message. The other branch goes through `_printLaberList.SetPrintCountProductStock`, which probably doesn't touch PrintInfo, but I should still check it. I'll rewrite the comment to match the new behaviour. A test should run the paging with a null PrintInfo and the inventory setting not 1. It should expect no exception and the warning shown.